The top and bottom font-size commands (for example "SetTopFont(14)" and "SetBottomFont(…)") should take the size as a fixed two-digit value right after the opening parenthesis. Today the size runs up to the closing parenthesis, so what ends up applied depends on where a ")" appears.

Right now both branches take everything after "SetTopFont(" or "SetBottomFont(" up to the first ")" and pass it to int.Parse. The result sets text.FontSize or list.FontSize, clears text.Text, and returns true. The size is whatever sits before the parenthesis, of any length. That probably lets a partial entry such as "SetTopFont(1" apply size 1 before the second digit is typed. I'm switching both branches to a fixed Substring of two characters after the prefix and keeping the rest of each branch as it is. I'm choosing this over smarter tokenising because the command format is meant to be fixed-width, and I'll update the comment to say so.

Edge cases: anything after the two digits is ignored. A single-digit size like "SetTopFont(8)" now reads "8)", and int.Parse throws. Text shorter than the prefix plus two characters makes Substring throw. How callers deal with those exceptions still needs a look. Tests should pin that "SetTopFont(14)" sets text.FontSize to 14 and clears the text, and that "SetBottomFont(20)" sets list.FontSize. They should also record how a one-digit size and a too-short command behave.